The method that builds equipment selection buttons in Assets.UILogic.Base keeps the instantiated button in a local called `temp`. It is hard to tell what `temp` holds, and it is reused for both the "Unequip" button and every equipment button. The item icon is also loaded into a throwaway local before being assigned. In the warehouse menu code, a local named `GameObject` shadows the Unity type name. We want these locals to have descriptive names and the code tidied, with no change to how the buttons or panels are built, positioned, scaled or shown.

Right now the button-building method declares `GameObject temp` and assigns it twice. The first time is in the `equipType != null` branch, where it creates the "Unequip" button. The second is inside the loop, once per equipment item. Each time it is instantiated from `ButtonGameObject` under `base.gameObject.transform`. It gets an anchored position of `(i * 300) - 175` and a unit local scale, and then `newButton` is pulled out through `GetComponent<EquipmentButton>()`. Nothing is wrong with the behaviour. The name `temp` just hides what the variable is, and that makes the two blocks harder to read.

I'll rename it to `newButtonGameObject`, which pairs with the `newButton` component taken from it. It stays one local declared before the branch, not two separate declarations, because both branches assign the same variable and keeping a single declaration leaves the structure as it is. The sprite load through `Resources.Load<Sprite>(equipment.IconPath + "/" + equipment.ID)` goes only into a local `icon`, which is then assigned to `newButton.Icon.sprite`. I'll assign the result straight to the sprite. The path expression stays exactly the same, so a missing resource still gives null just as it did before.

The same naming problem appears in the warehouse menu's `open()`. There a local named `GameObject` holds the instantiated "SellItemPanel" and shadows the type. That local gets renamed to `sellPanelGameObject`, with its offsets, scale, `SetActive(false)` and `GetComponent<SellAndDeconstructPanel>()` calls left unchanged. These are purely local renames, so no other code should need to change. Other files probably still use `temp` or type-shadowing names in the same way, and they are worth a separate look.

A test has nothing new to check for behaviour. If one exists, it should confirm that after population the first button still reads "Unequip" when `equipType` is set. It should also confirm that each later button gets its equipment's name, description and icon at the same positions, and that the content `sizeDelta` still grows by 300 for each item. For the warehouse side, the panel should still open inactive with the same offsets.